The tray client gets in the way of shutting Windows down. Closing the main window only minimizes it, even when Windows is ending the session. The saved settings file can keep leftover text from a longer earlier save. An empty or missing server address still gets through the server property. Pressing Enter in the settings window cancels instead of applying and saving. Registry keys are opened and never closed. Shutdown should go through, and settings should save cleanly and predictably.

Several small faults share one area. In MainForm_FormClosing, unless closeMainForm is set, a visible window is minimized rather than closed. That check ignores e.CloseReason, so a session-ending close is treated like a user clicking the close box. I'll skip the minimize path when the reason is CloseReason.WindowsShutDown. The explicit-exit flag and the already-minimized case keep their current behavior. A test can call OnFormClosing with WindowsShutDown and check that Cancel stays false. A normal Close should still only hide the form.

The RemoteServer setter guards with `(value != null) || (value != "")`, which is always true: a null value is not "", and any non-null value passes the first test. Switching to && gives the intended meaning. SaveSettings opens its file with FileMode.OpenOrCreate, which does not truncate, so a shorter save leaves the tail of the previous contents behind. FileMode.Create truncates, which matches the intent of rewriting the whole file.

The startup block that checks the Run key opens it writable. It probably only reads it, so I'll open it read-only. I'll keep the writable reopen after creating a missing key. Every CreateSubKey result is discarded without closing, and the opened key is never closed. I'll close both here. The same pattern of closing created and opened keys is needed in the settings and password code elsewhere. On the settings form, AcceptButton points at button_Cansel, so Enter discards the user's edits. It should point at button_ApplyAndSave. The settings test can press Enter in the server text box instead of clicking the button.